Tapping the command that moves past the area-of-interest screen can crash the app. This happens when the remote save or the navigation throws, or when the list of areas has not loaded yet. The user should stay on the screen without a crash, and the failure should be reported so it can be investigated.

OnGoToIntro2CommandAsync is an async void command handler. It filters AreaOfInterestList for selected items, awaits _dataService.SaveAreaOfInterestRemote, and then does an absolute Prism navigation to /WellcomePage. Because the method is async void, an exception from the remote save or from NavigateAsync is not observed by any caller, and it is likely to take down the process. Calling Where on AreaOfInterestList before it is populated, probably before OnNavigatingTo has loaded it, would throw an ArgumentNullException the same way. I can't change the signature to async Task, because the command binding probably expects this shape.

My plan is to return early when AreaOfInterestList is null and to wrap the filter, save and navigation in a try/catch. The catch reports the exception through Crashes.TrackError. That is the existing crash-reporting call, and it probably needs the right using directive, which I still need to check. Navigation stays after the save, so a failed save keeps the user where they are. Tests should check three cases: a null list does nothing, a throwing save does not navigate and does not crash, and a successful save navigates.